The refine equipment widget registers and removes its four event handlers with bare integer IDs: 10358, 10359, 10350 and 10364. Nothing at the call site says which event each number means. A mistyped number in Register or Remove would compile silently and leave a handler subscribed or never firing. The UI code is moving to named event identifiers so these subscriptions can be read, searched and checked. This widget should follow that, with the same events and the same handler pairing between Start and OnDestroy, and no change in behaviour.

Today the widget's startup subscribes OnGrideChoice, SetEquip, RefineDelete and InitSetID on EvtDispatcher, each with a raw int and a 0ul argument. OnDestroy removes each one with the same literal and a new Action<object> wrapping the same method. The comment above the registrations already says each handler must be removed with the same ID and callback. With literals, that rule rests on the reader matching numbers by eye. Nothing ties 10358 to "grid click" or 10364 to "init set id" except the handler names.

I'll replace each literal with the matching named member of Logic.EvtType, cast to int because Register and Remove take an int here. The names are RefineGridClick, RefineSetID, RefineDelete and RefineInitSetID. Other widgets are getting the same treatment, so the enum is the shared vocabulary, not a local set of constants in this class. A local const would keep the ID knowledge private to this widget and wouldn't help anyone grepping for who raises or consumes the event. The risky part is the mapping. Each enum member must carry exactly the number it replaces, so that 10358 becomes RefineGridClick, 10359 RefineSetID, 10350 RefineDelete and 10364 RefineInitSetID. I still need to check the enum's values, because a swapped pair would wire the wrong handler and still compile. Register and Remove must also use the same member for each handler, or the removal misses.

The handlers, the 0ul argument and the surrounding calls (CreateRefineGrid, AddToUpdate, the _equipToRawImage clear) stay as they are. The places that dispatch these four events should probably move to the same names too; that still needs a look. A useful test asserts each Logic.EvtType refine member's integer value against the old literal. It should also confirm that after OnDestroy, raising each event no longer reaches the widget.